The type-reference completion code is very hard to follow because several widely used members have unreadable names. The type name, the generic parameter count, the accessor for one generic parameter, the context's expected type, and a completion item's full name, attached symbol and insert text all appear only as single odd glyphs. I want these members to have descriptive names everywhere they are used, so that completion and signature-help logic can be read, reviewed and fixed safely. Completion lists, default selection and generic type captions must behave exactly as they do now.

This method builds the type completion list. It walks the candidate types and skips any that SymbolContext.䋛 rejects for the current scope. It takes each type's name, and when the name holds a backtick it cuts it there and lists the generic parameter names in angle brackets. It then wraps the result in a TyperefMessage. If the type equals the context's expected type, that item becomes the default (if none is set yet) and the expected type is cleared, so it is not added a second time after the loop. Items with a qualifier get a qualified full name, and the name shown gets the qualifier in parentheses. Each item also stores its type and an insert string equal to the type's name. Afterward, any expected type still set is added and possibly made the default. With nothing typed, the generic parameters of the scope and of the member are offered. Nested types list only the generic parameters that come after the outer type's count.

All of this depends on members named ᆷ, ᆸ, ᆹ, 䊽, ᆶ, ᆭ and ᆮ. Their names are unclear, so every line needs a mental lookup. From how they are used, their meanings are fairly certain. ᆷ is the type or symbol name. ᆸ is the generic parameter count, since it bounds the loops. ᆹ(i) returns the i-th generic parameter. 䊽 is the expected type. On completion items, ᆶ is a qualified full name, ᆭ is the symbol, and ᆮ is the text to insert. I will call them Name, GenericParameterCount, GetGenericParameter, ExpectedType, FullName, Symbol and InsertText.

I could add readable alias properties that forward to the old members, but that leaves two names for each concept, and new code would mix them. I would rather rename the members where they are declared and update every use. This is a pure rename, so the logic stays the same. The expected-type clearing, the default-item rules and the nested offset arithmetic all keep their current shape.

A few points need care. A completion item already has a Name, and the qualifier branch reads Name before overwriting it. So the qualified value has to go to a separate member (FullName), and the order of those two assignments must stay the same. The nested-type loop subtracts the outer count from the nested count and then indexes from the outer count. After the rename, both sides must use the same property, or the offset breaks. The member-generics branch has an else fallback to the method header's generic arguments, and that must stay attached to the same condition. TypeReference casts around GetGenericParameter stay as they are.

Other code uses these same members, so it has to change too. The resolver's ResolveExpressionType reads the expected type, the overload code compares generic counts, and signature help builds GenericParameterSignature from parameter names. CompletionItem probably needs to become partial, so the renamed item members can live in a separate part. I still need to check that any serialization, reflection or string-based lookups of the old names are updated as well.

Tests should confirm that nothing visible changes. Completing a generic type should still produce a caption like "List<T>". When the expected type is in the list, it should become the default exactly once and not appear twice. A qualified item should show "Name (Qualifier)" while its full name is "Qualifier.Name". A nested generic type inside a generic outer type should list only its own parameters. Signature help for a generic method should still show its parameter names.